The back end's cross-origin policy lets a page from any origin call the API, including admin endpoints such as stopping apps. Only the admin console's own origin should get cross-origin access, and that origin should be echoed back. Browser requests from any other origin should not be allowed.

The CORS policy named by MyAllowSpecificOrigins looks restrictive, but it does not behave that way. It chains AllowAnyOrigin after WithOrigins, which widens the policy to every origin. On top of that, the one origin passed to WithOrigins ends with a trailing slash. Browsers send the Origin header without a path, so that entry would never match anyway. I am dropping AllowAnyOrigin and removing the slash, so the console origin matches exactly. AllowAnyHeader and AllowAnyMethod stay as they are, because the console needs them.

The test should send real preflight requests: OPTIONS to the stopapp admin route, with Origin and Access-Control-Request-Method headers. For the console origin, it should assert that exactly one Access-Control-Allow-Origin value comes back and that it equals that origin. This rules out a wildcard. For an unrelated origin, it should assert that the header is missing entirely.